The Belatron command dispatcher's offset and gain query branches take a value that is already a short and run it through a needless numeric conversion before returning it. This adds noise and hides intent. The returned value and its type should stay exactly the same.

In the "GetOffsetValue" and "GetGainValue" branches I call the query, then the getter with an out short, and then assign System.Convert.ToInt16 of that same short to ret. Converting a short to Int16 is an identity conversion. It cannot throw and does not change the value, so it only suggests a type mismatch that isn't there. Assigning the short directly to ret boxes it the same way the Convert result was boxed, so callers that unbox to short keep working. I'm not adding a cast, because that would be just as misleading as the conversion.

The "SetOffsetValue" and "SetGainValue" branches, which cast parameters[0] to short, stay as they are. A test should check that both getters still return a boxed short carrying the device value, including negative values and the short extremes.